Help doesn't open properly when the help folder is on a network share given as a UNC path like \\server\share\Help\default. Its index page should resolve to the right file on that share, so installs that keep help on a server work the same as local ones.

I need to look at how HelpForm builds its indexHtml Uri from the folder it gets from Launcher.ShowHelp. My guess is that it assembles the address by hand, perhaps by putting a file scheme in front of the raw path. That works for drive-letter paths but would probably lose or mangle the server part of a UNC path. Building the Uri from the full local path of index.html lets the framework handle UNC names. It should yield file://server/share/Help/default/index.html, with the server as host, and still handle drive paths and characters that need escaping. I prefer that to special-casing paths that start with two backslashes. I also need to check whether the launcher touches the path before passing it on.

The test should call Launcher.ShowHelp with the UNC folder and a new App, and expect exactly one HelpForm in Application.OpenForms. It should read the private indexHtml field by reflection and compare its AbsoluteUri to that exact string. The form must be closed before the assertion, so a failing check doesn't leave a window open for later tests. Local-path cases should keep passing unchanged.